The level-up logic in StatusChara has a local called `num` that holds the production threshold for the current character level. The name hides what the value means. The scale expression also wraps a value that is already a float in another `(float)` cast. I want this code easier to read, with no change to how levels advance or how the sprite scales.

Right now the method parses column 3 of `DM.tableCharaStatus` for the current `key[DM.charaLevel]` into a double called `num`. It compares `DM.Prod` against that value to decide whether to advance a level. Otherwise it scales the sprite to `diffSize * (Prod/num) + 1`, capped at 2. The value is clearly the level-up threshold, and the comments already call it that, so I'm renaming the local to `threshold`. Most of the sibling files are getting the same kind of descriptive renames. In the scale branch, the false side of the ternary casts `diffSize * (float)(...) + 1f` to float again. That sum is already float, so the outer cast does nothing and can go.

This is purely cosmetic. The comparison `DM.Prod >= threshold`, the `Count - 1` bound, the 2.0 cap and the per-axis assignments stay the same. I'm not pulling the repeated scale expression into a helper, because that goes beyond a rename. A division by zero when the threshold parses as 0 behaves exactly as it does today. A test could set Prod to half the threshold with diffSize 1 and check that the scale is 1.5. It could also set Prod at or above the threshold and check that the level advances.